The global service-access class is being renamed across the codebase, from ServiceLocator to AppHost. Every caller that still goes through ServiceLocator.Instance has to move to the new name so the project builds and stays consistent. In the project context tracker that covers the alias-table timestamp check and the opening of the project properties editor. Behaviour must stay exactly the same.

ProjectContextTracker reaches global services through ServiceLocator.Instance in three places. Two fetch the GDB alias manager's Aliases timestamp: one compares it to lastAliasUpdateTime to decide whether cachedContext must be thrown away, and one records it when the context is rebuilt. The third gets the project properties controller in OpenEnvironmentSetEditor so it can open the SmartTerminalSettingsPage. The access class is taking the name AppHost across the whole codebase. Once the old name is gone these calls will not compile, so they have to move with it.

This is a straight rename. Each call keeps the same accessor methods and arguments, so there is no reason to add a local field or inject the services instead. That would widen the change for no gain. The one thing to keep intact is that the check and the stored timestamp still read the same alias manager through the same path, or the cache would invalidate every time or never. Other callers of the old static helpers, such as n3, g3, q, v3, u2 and o1, move in other files. I should probably search for any leftover ServiceLocator references, because a missed one only shows up as a build error. No new test is needed. Existing tests should show that cached contexts are still dropped when the alias table changes.